The navigation and wizard designers subscribe to the designer's component-change service when they are initialized, but they never unsubscribe. When a designer goes away, the service still holds a reference to it and may keep calling its removal handler. That leaks designers and can fire handlers on disposed objects. One of the verb handlers can also throw when its wizard reference is null. Both should be fixed.

Two designer classes in this namespace look up IComponentChangeService in Initialize and attach MyComponentChangeService_ComponentRemoving to ComponentRemoving. Neither overrides Dispose, so the subscription outlives the designer. Because the service belongs to the design surface, it roots the designer. On later removals it calls into a designer whose component may already be gone. I plan to override Dispose(bool) in each class. When disposing is true and the service field is not null, I detach the handler, clear the field, and then call base.Dispose. The null check covers a designer that is disposed before Initialize has run, or where GetService returned nothing. Clearing the field makes a second Dispose a no-op. Detaching with a new delegate and detaching with the method group behave the same for delegate equality. Unsubscribing in Dispose fits better than unsubscribing inside the removing handler, because the designer can be torn down without its own component being removed.

Separately, after XTran.Commit the code calls tempWizard.Invalidate(true) unconditionally. If no wizard was resolved, that throws after the transaction has already committed, so I guard the call with a null check. A test should dispose a designer and then raise ComponentRemoving on the service, confirming the handler is not called. It should also run the verb path with no wizard and confirm it does not throw.